When an update fails, the updater quietly swallows the error, restarts the application and exits as if nothing went wrong. Callers and scripts can't tell that the update failed. A failed update should report the error and end with a nonzero exit code. The application should still be restarted.

Right now the catch block in the updater swallows every exception, on purpose, so that RestartApplication still runs even when extraction aborts partway through. The restart behaviour is correct. The problem is that no error is printed and the process exits cleanly, so a launcher or script watching the updater can't tell a failed update from a successful one. I'll keep the restart logic as it is. In the catch, I'll write "Update failed: " plus the exception message to standard error and set Environment.ExitCode to 1. I prefer that to calling Environment.Exit, because returning normally lets the existing restart path run first and then exit with code 1.

The tests have to check this. The Finish helper only waits for the process to exit. I'll make it return the process's ExitCode after the wait. FailedUpdateStillRestartsApplication can then assert an exit code of 1 for both failure cases: the missing-zip case and the zip entry that tries to escape the app directory with "../outside.txt". The existing checks stay in place: nothing gets written outside the directory, update.zip is left alone, and the app is started exactly once. Callers that ignore the new return value keep working unchanged. The success tests could probably assert 0 as well, but they still need a look first.